The distance-matrix call through GoogleApi always goes to the service's built-in address, with no way to change it. Deployments need to point it at a different Google endpoint, such as a proxy or test stub, from configuration without a rebuild, and keep today's address when nothing is set.

Right now the distance-matrix method builds a GoogleApiDistanceMatrix from apiGoogle and this.apiKey. apiGoogle is fixed in code as the service's own address, so the only way to send requests elsewhere is to recompile. The request object is created fresh on each call, so reading the base address at that point is the natural place to hook in. I'll check appSettings for "urlApiGoogle" through ConfigurationManager and fall back to apiGoogle with a null-coalesce when the key is missing. A missing key leaves behaviour unchanged.

An empty-string value is not null, so it would win over the fallback and give a broken address. I'll leave that as a configuration mistake for now, but it is worth noting. The project probably needs a reference to System.Configuration, so that needs checking. I'll also update the class summary to mention the setting. A test should cover both cases: with the key set, requests go to the configured base, and without it they go to apiGoogle.